The contact list window's code carries small noise. It uses a redundant null-forgiving operator when grouping contacts, and it fully qualifies the collection type in the ContactGroup record. I want this cleaned up as part of a broader tidy-up across the desktop client, with no change in behaviour.

When the contact list is rebuilt, contacts are grouped by `c.Group`. A null, empty or whitespace group falls back to "General". The `c.Group!` in the false branch only silences the compiler, because `string.IsNullOrWhiteSpace` already tells the nullable analysis that `Group` is non-null there. I drop the `!`, and the key type and sort order stay the same. `ContactGroup` also spells out `System.Collections.ObjectModel.ObservableCollection<ContactRow>`. I shorten it to `ObservableCollection<ContactRow>`, since the file probably imports that namespace already for `_groups`. I still need to confirm the using exists, or add it.

This is part of the same sweep that shortens `HttpStatusCode` in the API client, `FontWeight` in the rooms window and the service types in the login window. None of it needs a behavioural test. The check is that it compiles without new nullable warnings and that the grouped contact list looks the same as before.